Once the periodic update is started from the menu, it runs a single time and then stops. The timer stops itself on each tick and nothing restarts it. Updates should keep repeating until the user presses stop, and a stop pressed mid-pass should be honored.

Right now timer2_Tick stops timer2 and kicks off a fire-and-forget pass. Errors are caught inside the lambda and appended to richTextBox1. Nothing ever calls timer2.Start again, so after the first tick the cycle is dead until someone clicks başlat again. Stopping inside the tick is deliberate: it keeps a slow pass from overlapping the next tick. I want to keep that and re-arm the timer only when the pass finishes. A finally block in the lambda covers both success and failure. The restart has to run on the UI thread because it is a WinForms timer, so I marshal it with BeginInvoke. I guard with IsDisposed and IsHandleCreated so a form that is closing doesn't throw.

If the user presses durdur while a pass is running, a blind restart would undo it. So I add a _timer2Durduruldu field. The start handler clears it and the stop handler sets it, and the delegate checks it on the UI thread before starting. It defaults to true, so nothing auto-starts.

A test should show three things: the timer keeps ticking across passes, including ones that throw; stop during a pass leaves it stopped; and closing the form mid-pass causes no exception.